The transportadora web service calls build broken URLs when the configured base URL already carries or lacks the http:// prefix. The driver-list call can end up with a doubled scheme. The operation-type call can end up with no scheme at all. Both calls need to produce a valid address however the base URL is configured, so the derrubada flow can load drivers and operation types.

Right now the two transportadora calls disagree on how to use App.UrlPrincipal. The driver-list request (ObtemListaMotoristaPorTransportadoraRomaneio) always puts "http://" in front of it. The operation-type request (RetornaTipoOperacaoTransportadora) uses it as it is. If the setting holds a bare host, the second call gets a URL with no scheme. If it already includes "http://", the first call ends up with "http://http://". Either way, Uri.EscapeUriString and GetAsync get an address they can't use.

I'll make both calls work the same way. Each one removes any "http://" from UrlPrincipal and then adds it back once, so the result is correct in both configurations. This is a small, local fix, and I'm not changing how the setting is stored. Some cases are not covered: an "https://" base would still get "http://" stuck on the front, and Replace is case-sensitive. Other web-service classes probably build URLs in the same way and still need a look. A test should check that both forms of the base URL produce one well-formed http URL for each endpoint.